The investor PDF test checks the extended variant only by looking for the total-savings label. Its order has no first-category discount, so the per-item discount columns and the savings figure are never exercised, and a wrong discount or savings sum would pass unnoticed. The test should give the order a first-category discount and pin down what the extended PDF prints for a discounted item and for the order's total savings. Separately, the order-list spreadsheet test should cover only the order list, without the company-list export and its permission check mixed in.

Today InvestorPdfListsTheOrderAndItsWantedItems builds an order with OrderInput.New(), writes either the plain or the extended PDF, and matches lines in the extracted text. The plain expectations cover item 3.1 (11,00 at 50,00 CZK for 550,00 CZK) and a Total of 1750,00 CZK. For the extended variant it only asserts that the ExtendedPdfTotalSavings literal appears. Because the order has no first-category discount, every extended row shows no discount and the savings come out at nothing. The discount columns are printed but never checked.

I will set FirstCategoryProductsDiscount to 5 on the order before the PDF is written. Item 1.1 belongs to the first category and 3.1 does not, so one order covers both cases. For the extended run I expect the 1.1 row to read 120 pieces, 5 % discount, unit price 10,00, 1200,00 before the discount and 1140,00 after it, ending the line. The savings line should then show 60,00 CZK. I anchor the row with (?m)^ and \s*$ so an extra trailing column or a shifted value fails the match rather than passing on a partial one. I build the savings pattern from Literals.GetString with Regex.Escape, as the existing Total assertion does, so a culture change to the label does not break the test. A short comment states the arithmetic so the expected numbers can be checked by eye.

The discount is set for both variants, not only the extended one. That way the plain PDF's existing expectations, the 3.1 line and the 1750,00 CZK Total, run against a discounted order too. I leave those expectations unchanged. If the discount changes how the plain document prints those figures, the test will report it. I put the new matches inside if (extended), because the plain PDF has no discount columns and no savings line to match.

The second part concerns OrderListAndCompanyListAreWrittenAsSpreadsheets. It loops over two exports, the order list through orders.ExportOrderListXls and the company list through IUsersService.ExportCompaniesXls, each with its own column widths. Next to it, CompanyListIsRefusedToAUserWhoIsNotBeta logs in through OrderInput and expects ExportCompanyList to throw "You do not have permission to do this." with no file written. I want this file to be about orders. I will rename the first test to OrderListIsWrittenAsASpreadsheet and drop the loop. It will load orders.xls directly and assert the order list's widths of 65, 75 and 90 plus the header and data rows. The refusal test goes away with the company-list export. Whether company-list coverage belongs somewhere else still needs a look before I finish.

Other test files are being trimmed alongside this one, including the spreadsheet-writer test, the culture-pair test and the mail test. I should run the whole suite afterwards, not just this file. In particular, the folder fixture no longer receives companies.xls, so nothing else should depend on that file existing.